A dual logarithmic sweep does not start at the configured Start level. The first half begins one ratio step above Start and climbs to End. The return half likewise never comes back to Start. The sweep should begin at Start, reach End, and mirror back, matching what users configure.

In the dual branch, points is half of TotalPoints.Count. The ratio is currently End/Start raised to 1/points, and each output is that ratio to the power i + 1 times Start.Level. So for i = 0 the first value is already Start times the ratio, and the last value (i = points - 1) lands on End. Start itself is never produced, which is wrong for a sweep meant to cover Start through End. The fix is to spread points values over points - 1 intervals, so the ratio becomes End/Start raised to 1/(points - 1) and the exponent becomes i. The first value is then exactly Start and the last is exactly End. The explanatory comment and its example also need updating to match.

There is an edge case. If points is 1, points - 1 is zero and the exponent becomes infinite, so that case probably needs a guard or a look at how callers bound the count. The descending half after this loop presumably reuses count, so it should now mirror back down to Start; I still need to check that. A test should pin start 1, end 8, 8 points to 1, 2, 4, 8, 8, 4, 2, 1.